The grid-drawing routine in the label editor works, but it is confusing to read and maintain. Its Graphics parameter is named `e`, as if it were event args, even though it receives either the panel's graphics or a printer page. The grid-dot loops use `CurrentY` for horizontal positions and `CurrentX` for vertical ones, and a comment is needed to explain the swap. I want the naming to match its meaning so the code reads naturally. The dot grid, preview and printed output must look exactly the same as they do now.

`DrawGrid` takes a `System.Drawing.Graphics` named `e`. It sets that object's `PageUnit` to millimetres and, at the end, draws `_backBuffer` onto it at its physical size. The name `e` suggests `PaintEventArgs`, but the comment says the target can be the panel or a printer page. Renaming it to `g` is the clearer choice. Only two places in the method use it, the `PageUnit` assignment and the final `DrawImage`, so the rename stays inside the method. Callers pass the argument by position, so they probably need no change, though I'll confirm no call uses a named argument.

In the dot-grid block, the outer loop steps `CurrentY` from 2 while it is `<=` `panel1.Size.Width`. The inner loop steps `CurrentX` from 2 while it is `<` the height. The call is then `DrawEllipse(GreyPen, CurrentY, CurrentX, 1, 1)`, so the names are the reverse of their roles. I'll make `CurrentX` run across the width and `CurrentY` down the height, and pass them in x, y order. I'll keep each axis's bound and comparison as it is, `<=` for width and `<` for height, so the dots don't move. Once the names match, the comment explaining the swap is no longer needed.

One thing needs a look before I swap them. `CurrentX` and `CurrentY` look like variables declared outside this block, and after the loops each ends with the other one's final value. If any later code in `DrawGrid` reads either one expecting its old meaning, the swap would quietly change that code. I'll check every use in the rest of the method and in the class. To pin this down, a test should render the grid with the preview on and off and compare the bitmaps pixel for pixel against the current output. Checking a printed page would also cover the renamed Graphics path.